The e-mail action treats its chosen people as extra recipients. Because of that, an action with people chosen but no address typed in passes validation, even though the mail has to go somewhere. The people selection is really meant to narrow what gets mailed: a credential's event should be sent only when the credential belongs to one of the chosen people. The descriptions and validation should match that meaning, and an address should be required whether or not people are chosen.

Today EmailAction splits the Email text on commas and semicolons, trims the parts and drops the empty ones. It then raises "ProvideEmailTo" only when there are no addresses and People.Count is also zero. So a person chosen with no address counts as a recipient. That only works if people are mailed directly. The intended meaning is different: the People collection filters which credential events get mailed, and the mail itself always goes to the typed addresses. An action with people and no address therefore has nowhere to send anything, and validation lets it through anyway.

The fix is to drop the People.Count part of the check, so "ProvideEmailTo" fires whenever no address is typed. The "ProvideValidEmails" branch for malformed addresses stays as it is. I could instead keep the People.Count check and add a warning when people are chosen without an address, but that would keep up the idea that people are recipients. It is clearer to make the address always required and to rewrite the class, People and Validate summaries to say that people choose whose credentials' events are mailed. Where events are actually dispatched, the filtering by credential owner probably still needs a look to confirm it matches this wording. The agent's alarm-watch reading is also being changed to skip rows with no Input_ID.

A test should check these cases. People chosen with an empty Email, or one holding only separators and spaces, yields "ProvideEmailTo". A single valid address with no people passes. An invalid address alongside valid ones yields "ProvideValidEmails".